The server-details code carries clutter that makes it harder to read and review. It fully qualifies common framework types such as Convert, TimeSpan, Func, StringComparison and the exception types, even where the short names already resolve. It imports the very namespace it declares. In the memory/swap summary, the variable holding the *used* memory figure has a name that reads like "total". I want this tidied up so the file reads consistently with the rest of the codebase. Behaviour, output strings and the generated remote commands must stay exactly the same.

The file declares `namespace Torvono.Services;`, yet it also has `using Torvono.Services;` at the top. That import does nothing. Further down, many references spell out their full namespace: `System.StringSplitOptions`, `System.Convert`, `System.Text.Encoding`, `Torvono.Models.HostOS`, `Torvono.Services.ICredentialStore`, `System.Func`, `System.TimeSpan`, `System.Threading.CancellationTokenSource`, `System.OperationCanceledException`, `System.Exception`, `System.InvalidOperationException` and `System.StringComparison`. The file already imports `System.Text` and `Torvono.Models`, and it lives in `Torvono.Services`. The `System` and `System.Threading` names are probably covered by the project's implicit or global usings. I still need to confirm that, because `CancellationTokenSource` only compiles short if `System.Threading` is in scope. The mix of long and short names in a single expression, as in `RemoteCommand`, makes the ternary hard to scan.

The second oddity is in the `ServerInfo` parser's tail. It writes `memUsed is { } mt` and then `new UsageStat(mt, memTotal.Value)`. The bound value is the used amount, but `mt` reads as "memory total". That is easy to misread, especially right next to `memTotal`. The swap line just below uses `su` for swap-used. I will rename the memory one to `mu` so the two lines mirror each other.

I am choosing plain short names rather than adding namespace aliases or new explicit using lines for each type. Short names are what the rest of the code already uses, and the same sweep is happening in sibling files such as `SshCommand` and `TerminalView`. I am leaving `System.ComponentModel.Win32Exception` qualified in both catch filters. That namespace is not otherwise imported here, and one qualified name is cheaper than an import used twice. `UTF8Encoding` is already written short, so switching `Encoding.Unicode` to short form makes that line consistent rather than introducing anything new.

The main thing to watch is name resolution, not logic. `Convert`, `Encoding`, `HostOS` and `ICredentialStore` must each resolve to exactly one type once shortened. I need to check that nothing in `Torvono.Services`, `Torvono.Services.Askpass` or `Torvono.Models` declares a type with one of those names, because that would silently win over the `System` type or cause an ambiguity error. The exception filters need the same care. `catch (Exception ex) when (ex is InvalidOperationException or ...)` must still catch exactly the same set as before, and the timeout path must still catch `OperationCanceledException` from `WaitForExitAsync`. None of the string literals change: the PowerShell prefix, the `echo ... | base64 -d | sh` pipeline, the "(yes/no" check and the "Warning:" filter in `Summarize`.

No other code has to change for this file. Its public signatures, `RemoteCommand(HostOS)` and `ReadAsync(Host, ICredentialStore, Func<string, string?>, string?, TimeSpan?)`, name the same types as before, so callers are unaffected.

For tests, I want confidence that this is a pure refactor. `RemoteCommand` should produce byte-identical strings for both Windows and Unix hosts. Parsing output that has memory and swap totals should still yield `Memory` built from the used value and the total. A zero or missing total should still leave `Memory` or `Swap` null. The `if` and `conn` lines should still split the same way, with `conn` needing at least three fields. If existing tests cover these, they should pass untouched. If not, pinning the exact `RemoteCommand` output and one memory/swap parse is worth adding before the edit.